When a single play ends, the result screen in main has nothing real to show. The play's score, ambers and kills are never turned into a result. Gold, level bonus, exp, level-ups and mini-pet drops should be computed, credited and saved before the result appears, so progress carries over.

Today the game-over coroutine in CGameSystem waits three seconds. If the carrier is in INGAME_SINGLE_PLAY, it switches to UI_RESULT_SINGLE_PLAY. Nothing ever hands the play's numbers in CGameData.Instance.m_1P to anything that fills CCarrier's result fields or credits the user. The result screen therefore reads stale or empty values, and the player's gold and exp never move. In single mode, BP2Net stands where the server was, so the natural fix is to call a play-end there with m_1P just before the state change. It fills CCarrier.playResult, the level-up flags and the pet drops, then saves. The special-match branch stays as it is.

I also need braces around the single-play branch now that it holds two statements. A test should drive a game over with known score and ambers. It should then check the result labels (score, gold, level bonus) and that the save carries the new gold, exp and best score.